If a second arrival pin replaces the first before the first pin's lifetime is up, the first pin's timer still fires and clears the newer pin early. A pin should stay for its full configured lifetime, unless a later pin replaces it.

Show removes the previous pin, stores the new one in _pin, and, when the lifetime is positive, schedules Clear through Scheduler.After. Clear removes whatever pin is current. Each earlier timer is never cancelled, so it outlives the pin it was meant for. Take an 8 s lifetime and a second call 4 s after the first: the first timer fires about 4 s into the second pin's life and removes it. I could cancel the old scheduled action, but I don't know whether Scheduler supports cancelling, and that would need a look. It is simpler to capture the pin being created and have the scheduled callback call Clear only when _pin still refers to that same pin.

The header comment needs to say the timer leaves a newer pin alone. A zero or negative lifetime still schedules nothing. The test should use an 8 s lifetime with two arrivals about 4 s apart. It should assert that exactly one pin remains once the first arrival's 8 s have passed, and that no pins remain once the second arrival's own 8 s are up.